In the reason maintenance screen, selecting a reason that has no notes and switching to the add/modify tab to edit it probably fails: an error dialog appears or the description is not loaded. Users need to open such reasons for editing like any other. The fix should keep a regression test that guards this.

Only a test is being written here. A reason inserted with just an areaservicioid and a descripcion leaves every other column at its default, so notes are probably null. My guess is that frmRazonMantenimiento, when it loads the active grid row into the edit tab, converts or assigns that null value and fails. I still need to check the form's load code. Whatever the cause turns out to be, the test should fix the user-facing behavior rather than the internal detail.

The test creates an area and a reason with a unique description. It opens the form, then starts the Dialogos capture, sets grdRazones.ActiveRow to the row whose razonid matches the new reason, and selects the "agregar_modificar" tab. It then asserts two things: no error dialogs were raised, and txtDescripcion shows the description. Driving the tab change the same way the user does exercises the real event path. The unique names keep the test from clashing with existing data.